Some Guizhou readers look up code lists under the keys "certtype", "InsureTypeMap" and "QingSuanTypeMap", but the Guizhou dictionary has no entries under those names. Those lookups fail, so certificate type, insurance type and 清算类别 codes are not translated for Guizhou. The Guizhou dictionary should answer those keys with the same lists other provinces already use.

The Guizhou dictionary already aliases its own lists under the names its readers use. For example, "psn_cert_type" and "psnCertType" both point at DICT["PSN_CERT_TYPE"]. It also borrows lists from HuaXinDict, the LiaoNing dictionary, such as "INSUTYPE" mapped to HuaXinDict.DICT["insutype"]. Three names are still missing. "certtype" can alias PSN_CERT_TYPE and "InsureTypeMap" can alias HuaXinDict's "insutype". Neither needs a new table.

The third name, QingSuanTypeMap, is harder. The 清算类别 list (11 门诊, 21 住院, 41 定点药店) exists only as a local CLR_TYPE inside the HeiLongJiang dictionary. Building another private copy in Guizhou would leave two tables to keep in step. Instead I'll move the list into HuaXinDict as "CLR_TYPE" and have HeiLongJiang's "bf_fk_qsbz" and Guizhou's "QingSuanTypeMap" both point at it.

Ordering matters. HuaXinDict.DICT must be built before either province dictionary reads it, as it already must be for the existing borrowed entries. Duplicate keys would throw in DICT.Add, so I need to confirm none of the new names already exist. A test should check that each new key resolves, and that "41" gives 定点药店 through both the Guizhou and HeiLongJiang names.